The test transport's package queue is not thread-safe. Callers enqueue packages through the various SendRequest methods, such as read data, read file, write data, write file, memory data and combination. Meanwhile a worker thread takes the first package from the same list and removes it. When the two overlap, the list can be corrupted, packages can be lost or served twice, or an exception can be thrown. This makes tests flaky. Queuing and dequeuing should be safe under concurrent use. The first-in, first-out order must be kept, and a combination's member packages should go into the queue together.

Right now every single-package SendRequest* override just calls `_packageList.Add(pack)` and returns true, so "sent" only means "queued". The worker loop reads `_packageList[0]` and then calls `RemoveAt(0)` to serve packages in the order they arrived. All of this works on a plain list with no synchronization. The worker runs on its own thread and the senders are probably test code on other threads, so an Add can overlap with the index-read and RemoveAt pair. The read and the remove are also two separate steps. Another thread could change the list between them, so the worker might remove a different element from the one it read. List<T> itself can also break its internal state when writers run at the same time.

I plan to wrap each access in `lock (_packageList)`. The list is private and already the one shared thing, so locking on it is the simplest choice. It also leaves the field's type and the FIFO logic unchanged. A concurrent queue would express the intent better, but it means changing the field and every use of it. That includes whatever check the worker does before indexing, which I still need to look at. On the consumer side, the lock must cover the read of element 0 and the RemoveAt together so the pair is atomic. The package is copied into a local first. OnBeginRequest and the reply handling then run outside the lock, so event handlers that send more requests won't run while the list is locked.

For the combination send, I lock around the whole loop. That way the member packages go in as one contiguous block in list order. Another sender can't slip packages in between them, though the worker still answers them one at a time. I also need to check how the worker decides the list is non-empty before it takes index 0. If that check sits outside the lock, it's only safe because this worker is the single consumer. I should confirm there really is only one consumer.

A test should start several threads that send many packages while the worker drains the queue. It should then check that every package gets OnBeginRequest exactly once, and that no exception is thrown. Another case should check that a combination's members are processed one after another in their list order, even while other sends happen at the same time.